The file dialog wrappers implement an interface called ICloudClient with methods RequestList and RequestItem. The dialogs only open and save local files, so these names mislead readers and callers. The names should say what the dialogs actually do: open files and save a file.

StandaloneFileDialogs and FileBrowserDialog both implement ICloudClient. RequestList takes a title, default path, filter name, extensions and a multi-select flag, and calls back with an array of paths. RequestItem calls back with a single path. Nothing here touches a cloud; these are the open and save file panels. The cloud-sounding names are why the code is confusing, and they also hide that FileBrowserHandler chooses between these two calls depending on browser type. I'm renaming the interface to IFileBrowser and the methods to OpenFilePanel and SaveFilePanel. This mirrors how Unity names its own file panels, which suits a Unity project.

This is a pure rename, so the signatures stay the same and the null check on onComplete stays. The interface declaration also has to change. FileBrowserHandler declares a variable of this type and calls both methods, so it has to follow. FileBrowserDialog's parameters, currently okButtonText and saveFileName, become filterName so they match the standalone class. The only test needed is that everything still compiles and both panels still invoke their callbacks.